The sync planner still uses the old vocabulary for operation kinds and sync states. The index's enums now name a drive deletion Trash, name an errored entry Failed, and name a settled entry Synced. Delete, Error and Unchanged no longer exist, so the planner must use the new names or it won't build against the index.

The planner queues a removal of a drive entry in two places: when the walk has already weighed the entry, and when a pending deletion goes through because the in-flight work does not keep what the disk has. Both call Queue with OperationKind.Delete. The SyncAction.Error branch marks the entry with SyncState.Error and the decision's error code. When nested moves are dropped, the code resets them to SyncState.Unchanged. The index enums now offer Trash (next to a separate LocalDelete), Failed, and Synced. PendingWork.Complete also writes 'synced' into sync_state, so Synced is the settled state.

The choice of names matters. A planner-side drive removal means moving the entry to the drive's trash, so it maps to Trash and not to LocalDelete, which probably stands for removing the local copy. Picking the wrong one would delete files on the wrong side. Error maps to Failed, and Unchanged maps to Synced. Nothing else in these paths changes: the payload "{}", the tally calls and the break logic all stay as they are. Other callers of the old names probably need the same rename. A test should check that a weighed deleted entry queues a Trash operation, that an error decision leaves the entry Failed with its error code, and that a dropped nested move ends up Synced.